The screen-switching code is cluttered with casts that have no effect: the results of `Instantiate` and a screen type argument are cast to types they already have. These casts obscure intent and get flagged as redundant. The code should read cleanly and behave exactly as it does now.

In `ScreenController`, `_widgets` is assigned from `Instantiate(_widgetsPrefab) as GameObject`, and `InstantiateScreen` does `Instantiate(prefab) as IScreen`. Unity's generic `Instantiate<T>` already returns the prefab's own type. So if `_widgetsPrefab` is declared as `GameObject` and `IScreen` derives from a Unity object type, both `as` casts are no-ops. `IScreen` exposes `gameObject` and `transform`, so it probably derives from MonoBehaviour. I still need to confirm both declarations. If `_widgetsPrefab` is typed as plain `Object`, dropping the cast would stop it compiling.

The same cleanup applies in `ScreenButton`. There, `SelectScreen((ScreenType)type)` should probably become `SelectScreen(type)`, but only once I've checked that `type` is already a `ScreenType`. Nothing should change at runtime. A test should check that each screen instance is created inactive and parented to the controller, that widgets are instantiated under it, and that selecting a screen from a button still works.